The products maintenance code under Inventory has piled up stale using directives for shell services, shared bootstrap and XAML helpers, and API client stores it no longer touches. They add noise and unused-import warnings. The file should import only what it actually uses, and behaviour should not change.

The file imports several Galtaro.Shell namespaces (Services.Integrations, Shared, Shared.Bootstrap, Shared.WinUI, Shared.Xaml), two Galtaro.Api.Client namespaces (Stores and Utilities), and Galtaro.Stores. What it still relies on is probably the WinUI namespaces, Windows.UI, Galtaro.Data.Dto, and the AreaStore alias. That alias spells out Galtaro.Api.Client.Store with Galtaro.Data.Dto.Area in full, so it does not depend on any of the imports I want to drop. Removing the directives is enough. Adding aliases or moving types would be more change than the problem needs.

The risk is an extension method or a type that quietly resolves through one of these namespaces, such as a XAML helper or a store utility. I still need to check the rest of the file for that. A neighbouring products file is losing stale imports in the same way, so I'll handle them together. The test is simply that the project builds cleanly with no new errors and the screen behaves as before.